Some enemy attack code in T18_LanceTrooper picks its extended-attack loop and end animations by casting values from a local ACTION_TABLE enum to Command.TABLE. Other enemies are moving to shared loop and end entries in Command.TABLE. The lance trooper should select those shared entries directly, so that every enemy plays its attack animations through the same table slots.

At present, when the windup animation ends, T18_LanceTrooper calls AttackStart, resets run speed and plays ACTION_TABLE.ATTACK_EX_LOOP cast to Command.TABLE. Later it calls AttackEnd and plays ACTION_TABLE.ATTACK_EX_END the same way before going to JUMP_UPPER_INIT. The cast only works if the local enum's numbers happen to line up with Command.TABLE, and nothing in the code enforces that. Since Command.TABLE now has ATTACK_EX_LOOP and ATTACK_EX_END as named entries, I'll reference them directly and drop the cast. T19_JetLancer and T_GunnerBase get the same treatment, and the other enemies that used ATTACK_1_2_POSE or ATTACK_02/03 are being moved onto these names too.

The step flow stays the same. Only the source of the table value changes. I still need to check whether ACTION_TABLE is used anywhere else, and whether the ATTACK_EX_* slots in each prefab's animation table hold the clips that used to be at the cast indices. A test should confirm that the lance trooper plays the expected loop and end clips and still moves on to the jump step.